The win screen reads and writes the player's running total under a hand-typed "TotalScore" preference key. A typo or rename elsewhere would silently split the total in two. It should use the project's shared key definition so every screen reads and writes the same value.

Right now the win screen touches PlayerPrefs under the literal "TotalScore" in two places. One is the Start-time update that adds the current "Score" into the total. The other is the OnGUI label that displays it. If any other screen spells the key differently, or it is renamed in one place only, the total quietly forks into separate stored values and nothing warns about it. The project probably already keeps preference key names on gameEnum, so I want both uses here to go through gameEnum.TotalScore. I still need to confirm that member exists and that it holds exactly "TotalScore". If it does, data players already have saved stays readable.

I am leaving the "Score" key as a literal for now. Routing it through the shared names too would be reasonable, but it is a separate step, and I'd first check whether gameEnum has a matching entry. A test should pin down that, after this screen loads, the stored total equals its previous value plus Score under the same key as before. It should also check that the label shows that stored value.